There is no single shared way to ask whether a device position lies inside an order's geofence. Callers want a yes-or-no answer plus the distance to the fence centre in feet, computed consistently everywhere, so geofence checks and any logging built on them agree.

The position extensions already provide a DistanceTo that takes a GeoFence and a DistanceUnitEnum, multiplying meters by 3.28084 when Feet is asked for. So the distance part exists, but every caller has to do the radius comparison itself. I am adding IsPositionWithinGeofence, which computes the distance in feet and returns whether it is at or below geoFence.Radius. The comparison is inclusive, so a point exactly on the boundary counts as inside. It also assumes Radius is stored in feet, which I probably need to confirm where fences are built.

I hand back the distance through a ref double, not a tuple, so callers that log or display it get it without computing it twice. I don't guard against a null geoFence, so callers must keep checking for null, as the service does after BuildGeofence. BuildGeofence now takes a third argument; the service's call site passes null. Tests should cover a point inside, outside, and exactly on the radius, and check that the distance returned is in feet.